The plugin compatibility check is unreliable in several ways. A plugin with no CPU architecture throws instead of being treated as incompatible. A later installed program version that doesn't match can hide an earlier one that does. A selected version with a build number, such as "2020.1.3", fails to parse. Registry keys are also left open. Plugins should be offered correctly and without crashes.

The CPU check calls plugin.CpuArchitecture.Equals("32-bit") and .Equals("All"), so a plugin whose architecture is null throws. Turning each comparison around to "32-bit".Equals(plugin.CpuArchitecture) treats null as no match and needs no separate null guard. In the two loops over installed program versions, each matching entry assigns programMatch = VersionMatch(version), so the last version checked overrides any earlier match. The intent is "any installed version matches", so I OR the result into programMatch. That keeps the loops and their checkIt filtering as they are. When parsing SelectedProgramVersion, everything after the first dot goes to int.Parse. That works for "2020.1" but throws for "2020.1.3". I take only the segment before the next dot, which is harmless when there is no further dot. Versions are therefore compared by their first two parts only. The registry helper reads GetValueNames but never closes the key, so I close it once the names are read.

The sibling registry readers in this library and the ACAD application need the same Close. FileItemReader needs a null check on UpdateMode and should clear items before it reads. The tests should set SelectedProgramVersion to "2020.1.3" and assert that "New" is still offered and "HotfixTooNew" is not. They should also cover an update item with no UpdateMode element.